On the import scenario screen, accepting the loading overlay after a download can import and save the scenario more than once. Refreshing the published-scenarios table also sends an extra ranked-by-vote query for all workshop content. Each accept should import exactly once, and a refresh should issue only the published-list query.

The confirm handler is an EventDelegate attached to loadingModalOverlay.OnAcceptButtonClick. It calls GetExportDataFromSteamUGCPath and then saves, but it never detaches itself. The delegate probably stays in the list, so a later accept, or a second download that adds its own delegate, runs the import again with an old folderPath. I'll have the delegate remove itself from OnAcceptButtonClick as its first step, before the try block. That way it fires once even if the import throws. This is simpler than clearing the whole accept list, which could drop other listeners. I still need to check that the self-reference to confirmButtonClickDelegate resolves at call time.

The page-query method sends QueryFilteredUGCContent for published items sorted by subscription date. Right after that it also sends QueryAllUGCContent ranked by vote on the same page index. That second request is probably leftover. Its results could overwrite or mix into the table, so I'll drop it. A test should check that accepting twice imports once, and that a refresh issues only the filtered query.